The generated SkyrimSE implementation classes call `Main.GameInfo.GetTypeInstanceInfos(...)` with an unqualified `Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can resolve to something other than the framework's `Main` class. It needs to resolve to the framework's `Main` in every implementation class, across all of them, so their `TypeInfos` lookups compile and return the right data.

Each implementation class, including `impl_01d4_AStarSearch_...` here, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(n)`, where n is the class's type index (468 in this file). Because the class sits in `NetScriptFramework.SkyrimSE.Implementations`, C# searches the enclosing namespaces for `Main` before it reaches the framework root. If a `Main` type or namespace exists under `SkyrimSE`, or something else introduces one, the unqualified reference binds to the wrong symbol and breaks. That is probably why the name has to be pinned down.

I'm writing out `NetScriptFramework.Main` in full rather than adding a using alias or renaming a type. An alias would have to go into every generated file anyway, and full qualification is one local, mechanical edit. It also makes each file independent of its neighbours. The same replacement goes into every sibling implementation file, in both the block-bodied and expression-bodied forms. The index arguments stay as they are, including hex ones like 0x0f5a. A build is the real test: every class should compile, and `TypeInfos` should still return the infos for its own index.